Checking whether a user belongs to a batch security group gives the wrong answer across organization units. Once a user is found to be a member in one unit, they are also treated as a member in another unit where they are not. Group membership must be checked per organization and unit, because batch permissions differ between units.

The membership lookup in the AccountingInfo code keeps the last non-empty member list in _PersonaSecurityGroupMembers. It reuses that list whenever its first entry's GroupId matches EditingUserGroup. The instance comes from a shared singleton, so a list loaded for one context can be used for another context with a different org or unit. That is why ADMIN, a cashier in unit MILEREL, also passes in unit EAST. I will make the reuse condition also require the first entry's OrganizationId and OrganizationUnitId to match Context.OrgId and Context.OrgUnitId. Because the field is shared, I will read it once into a local before checking and using it, so another caller can't replace the list between the check and the use. Dropping the cache altogether would also work, but keying it on org and unit keeps the reuse it exists for.

The test goes through UserBelongToGroups using a small subclass of AccountingCommon. It inserts CASHIERS members for ADMIN in MILEREL and for CLERK in EAST. It then asserts that ADMIN belongs in the default context and, on the same instance, does not belong in an EAST context for ADMIN. The order of the two checks matters, because the first call is what fills the cache.